The monthly export currently includes bookings dated on the first day of the following month. Choosing 1 March 2024 also picks up entries booked on 1 April. That day then gets reported twice, once in each month's export. Each month should contain only its own bookings.

The export window is built from FromDate plus one month, stored in CalculatedToDate. Bookings are then filtered with Buchdatum >= FromDate and Buchdatum <= CalculatedToDate. Because the upper bound is inclusive, the first day of the next month falls into both that month's window and the following one. The comment above the filter even describes this as intended, so the comment is wrong as well.

I'll make the end exclusive by comparing with < CalculatedToDate and rewrite the comment to say the start is inclusive and the end exclusive. That is simpler and more robust than subtracting a day from CalculatedToDate. Subtracting a day would miss any time portion on Buchdatum, so a half-open interval is the right shape.

Tests should check that a booking on 1 April is excluded from the March export and that one on 1 March is included. A month-end case, such as a start of 31 January, is worth adding because AddMonths clamps the day.